The practice directory SPI request sent through the Norsavia path should identify the eRx organization directory's transmission configuration, both its client ID and its Uid, rather than some other mailbox such as the clearinghouse's production one. No test pins this down today, so a regression in which configuration the request names would go unnoticed. We want a test that guards it.

V6R1PracticeDirectorySPINorsaviaXMLGenerator builds the request from an IPrescribeService and an ObjectContext, and the resulting document has a TransmissionConfiguration element carrying NorsaviaClientID and TransmissionConfigurationUid attributes. The suite already checks portal activation but not which configuration this element names. The likely way for it to go wrong is picking up the wrong mailbox, because the Surescripts clearinghouse also has a ProductionMailboxName. So the test seeds both: the clearinghouse gets "production-mailbox" and the organization directory transmission configuration gets "org-mailbox". Distinct values mean the assertion can tell which one was used. The Surescripts eRx integration partner is seeded too, since the generator probably needs it to resolve the service.

I save through one context and hand the generator a fresh ObjectContext, so it reads what was persisted rather than tracked objects in memory. I assert the client ID and the parsed Uid together as one tuple, so a failure shows both values at once. I use ServerHost.Start with TextWriter.Null, as the neighbouring tests do, to get the container. Only this test is needed. The generator itself should already behave this way, which the new test will confirm.